When the player enters nitro mode, enemy cars should stop changing speed and keep doing everything else. Today nitro also stops their main driving behaviour. Separately, `setDestroy` ignores the value it is given, so the destroy state can never be switched on.

In `Cars`, `Start` launches two coroutines: `controlAuto` and `cambiarVel`. `noCambiarVel` is called when nitro starts, and its comment says it only tells the cars not to change speed. But it calls `StopAllCoroutines`, which kills `controlAuto` as well, along with anything else running on that behaviour. The fix is to stop only the speed-change routine. Unity's `StopCoroutine` with a string only halts routines that were started with the same string, so `cambiarVel` also has to be started by name. I'll switch both to the `"cambiarVel"` string, since I have no stored `Coroutine` handle. If another caller restarts `cambiarVel` after nitro, it would need to use the same string form; that still needs a look.

`setDestroy(bool valor)` always assigns `false`, which is clearly a typo, so it should assign `valor`. A test should check that `controlAuto` keeps running after `noCambiarVel` while the speed stops changing, and that `setDestroy(true)` actually sets `destroy`.